The player classes no longer agree on the names they use for shared engine concepts. These include the steps of a state handler's lifecycle, the scope of editor-exposed tuning properties, and the kinds of vehicle spark effects. The shared definitions have been unified, and the other player classes are being moved over. Mondo's class still uses the old names, so it falls out of line with the rest and will stop building against the shared definitions. Mondo should use the same vocabulary as the other players, with no change to how the character plays, looks or is tuned.

Mondo's state handlers switch on `FSM.StateStep` with arms named `Init`, `Update` and `Finalize`. The skate idle, backflip, dive kick, jump, fall, wall jump, shoulderbash, heavyswing, super dive kick and super flying kick handlers all follow that pattern. His tuning properties, such as `DiveKickJumpHorizontalSpeed`, the wall jump impulses and `AerialBackflipImpulse`, are tagged `GameObjectAttributes.PropertyScope.Default`. The super flying kick spawns spark FX with `VehicleSparkType.Right` when `HorizontalFlipped` and `Left` otherwise, in its start, loop and finalize steps. The other players used their own spellings for all of this: `ENTER`/`UPDATE`/`EXIT`, `Start`/`MainLoop`/`Finish`, `Common` and `Editor` scopes, and `NEGATIVE`/`POSITIVE` sparks. The shared enums are being collapsed into one set, so each class has to move to it.

The mapping I'm applying: every entry-time arm becomes `Constructor` and every per-frame arm becomes `Tick`. This follows what the sibling classes do, where `ENTER` and `Start` went to `Constructor` and `UPDATE` and `MainLoop` went to `Tick`. The property scopes all become `PropertyScope.Class`, matching Michelangelo and the other player class. For sparks, the flipped case becomes `HardBrake` and the unflipped case becomes `Sprint`. That keeps the same flip-to-member pairing the sibling file uses when it maps `NEGATIVE`/`POSITIVE`. I'm keeping the ternary structure exactly and only swapping member names, so the chosen effect for a given facing is the same as before.

I considered mapping `Update` to `PostTick` in handlers that check `_fsm.HasChanged`, since they conceptually run after the base state logic. I decided against it. These handlers were per-frame bodies, and the siblings map their per-frame steps to `Tick`. Moving any of them to another step would change when they run. `Render` and `PostTick` have no counterpart in Mondo's current handlers, so I add no new arms. The `Finalize` arms stay as they are in this class. I still need to confirm that the unified `StateStep` keeps that member, or whether it too needs mapping, perhaps to `Destructor`, as the siblings' exit steps did.

Some edge cases need attention. Several handlers do real work at entry that depends on ordering. The super dive kick sets `CurrentPlayerAttack`, calls `StartSpecialActivation` and sets `_localTimer` to 5. The wall jump resets speed and shifts `AnimationOffset`. The super flying kick flips direction based on `_fsm.PreviousState` and clears `SpecialAttackButtonForceReleaseHold`. These only stay correct if `Constructor` is dispatched exactly where `Init` used to be. The heavyswing handler also splits behavior by `HasAuthority` between entry and per-frame steps. Its comments still talk about "Init" and "Update" in prose, and so does the shoulderbash comment. Those words remain understandable, but I may want to reword them later to match the new names.

Beyond this file, anything else that references Mondo's old spark or scope members needs a look. That includes editor serialization, which may key on the scope value when deciding which properties to show or save. Moving from `Default` to `Class` could change where these values appear or how they are persisted. The default values themselves don't change, including `WallJumpVerticalImpulse` being seeded from `GameSettings.Singleton.JumpImpulse`.

A test should pin down several things. Entry-time effects should happen once on state entry, and per-frame effects should happen every frame. For example, `TimeInAir` should accumulate during the super dive kick and super flying kick ticks. The super flying kick should spawn the same spark type for a given `HorizontalFlipped` value at start, loop and end. The tuning properties should still load their defaults and should appear under the Mondo class category in the editor.